When changing the supported flash size fails, the failure is raised with an alarm level that is not one of the levels the tool's alarm helper accepts (Info, Notice, Warning, Error). It should be reported as an error, so the code builds and users see a real error dialog.

Today, after the worker's attempt to change the supported Flash size, a non-OK errno or an exception is reported through AlarmUtils.HandleAlarm using AlarmLevel.Alarm. The alarm helper's level enum has only Info, Notice, Warning and Error, so Alarm does not resolve. HandleAlarm maps Error to the error icon and uses the level name as the caption. The fix is to use AlarmLevel.Error in both the errno branch and the catch branch. I could choose Warning, but a failed flash-size change is a real failure. The new NOR register and NAND BBM forms also report failures as Error, so this keeps the tool consistent.

The message text, the errno formatting and e.Result stay as they are: errnoRom on the normal path and -1 on exception. Other places in the project that still pass AlarmLevel.Alarm probably need the same fix and still need a look. A test should force both failure paths and check that the dialog appears with the "Error" caption and the error icon, and that e.Result is unchanged.